The check that a mapped grid column exists in the sheet's headers is written out by hand in several mapping forms. Each copy spells the empty/"<None>"/constant rule slightly differently. They are easy to let drift apart, and a change to the rule has to be made everywhere. Every form should apply one identical rule.

Today this loop reads Cells[1] and Cells[2] of dataGridViewMapping directly for each row. It treats the row as a real column reference only when the column value is non-null, not empty, not "<None>", and the constant cell is null or empty. Only then does it require m_ExcellColumnName to contain the name. The sibling forms do the same thing. Some use locals, some use foreach, and some use ternaries. They agree in meaning, but nothing forces them to stay that way.

I want one GridColumn(i) helper that returns the effective column name, or string.Empty when the row is unmapped, "<None>", or overridden by a constant. Each check then becomes "if non-empty, require Contains, else pass". Where a form uses foreach, I switch to an index loop so I can pass the row index. The helper has to return exactly string.Empty for all three skip cases. A null cell must not throw, and whitespace is not trimmed. Tests should pin these cases: a null column cell, "<None>", a constant that overrides a column, and an exact-case header match.